The EQ graph editor, with its setup dialog, its curve-assignment dialog and the drop prompt that asks whether a band parameter becomes a new channel or a new band, has no test coverage. All of these run as modal dialogs, so the existing tests cannot reach them. The tests' parameter picker also matches by name suffix, so with several bands it cannot tell "1 Frequency" from "6 Frequency". I want tests that drive these dialog flows end to end and check the resulting channels, curves and live parameter binding. Parameter selection must be exact.

Today the test helper `Assign` selects a slot row, then walks the `parameterList` items and selects any whose text ends with the requested parameter name before clicking `assignButton`. That worked for the compressor test, where each name appears once. Once a device exposes several bands, the list holds entries like "1 Frequency" and "6 Frequency". Suffix matching hits all of them, and because the loop keeps overwriting `SelectedIndex`, the last match wins. A test could never bind band 2's frequency on purpose. I am switching to exact text equality and passing the full item text. The compressor test then becomes `Assign(aps, "Threshold", "4 Threshold")` and `Assign(aps, "Ratio", "3 Ratio")`. Those labels need checking against what the list really shows, because the exact match only works if they are right.

The larger gap is the EQ editor. `EQGraphEditor.EditGraph` opens `Graph_ParamsForm` modally, and that form opens `SpawnGraphForm` and `GraphAPSForm`, also modally. A test cannot call into these after `ShowDialog`, because the call does not return until the dialog closes. I could refactor the editor so the dialogs are injectable, but that touches production code for test convenience. A UI-thread `Timer` is simpler. Modal dialogs pump their own message loop, so the timer keeps ticking inside whichever dialog is open.

The helper `Script` takes a queue of (form type, action) pairs. On each tick it finds the last visible form in `Application.OpenForms` and treats it as the top one. When its type matches the head of the queue, it dequeues the step and runs it. The step goes through `BeginInvoke` and not inline. A step that clicks a button which opens another modal dialog would otherwise block inside the Tick handler, and later ticks would never be handled. Posting the step lets the tick return first, so the timer goes on driving the nested dialog. An `On<T>` helper wraps a typed action so each step reads naturally. The timer disposes itself once the queue is empty.

There are edge cases. Matching on the type of the top form means a step fires only when that exact dialog is up. `Graph_ParamsForm` appears several times in the script, and each appearance gets its own queued step. Dequeuing before posting means a step cannot run twice even if the form lingers for another tick. If a dialog never appears, the script stalls, so the sequence has to mirror the real flow exactly. A leftover timer from one test is disposed only after its queue drains, so each test must consume its whole script.

The first new test builds one channel with two parametric curves. It assigns "1 Frequency"/"3 Gain" to the first curve and, after switching `curveCombo` to index 1, "6 Frequency"/"8 Gain" to the second. It then checks the channel and curve counts and that band 2 picked up the device's current frequency and gain. After that it changes the device gain through `_device.Band(1, 3)` and expects the curve to follow, with an `UndoPeqGraph` recorded. The expected 1000 and -4 depend on the device values the fixture sets up, which I should confirm.

The second test drops a single gain item through `AttachSVBuddies`. First it answers `MyBuddyForm` with `channelButton` and expects one channel holding three curves. Then it drops the same item again, answers `bandButton`, and expects a fourth curve carrying the same frequency and gain. The three-curve default for a new channel is probably defined in the graph code, and I still need to verify it there.